The moving average indicator produces wrong values when it resumes from a cached state. Any call that continues from previous results restarts the main line with a zeroed buffer, so the first bars it recomputes take 0 as the earlier MA value. On charts that update incrementally this gives wrong readings. Incremental updates should give the same main MA line as a full recalculation. When resuming cannot be correct, the indicator should fall back to a full recalculation. The tuple element names returned by the calculators should also be consistent.

Right now CalculateIncremental sets prevCalc to previousState.CandleCount whenever CanCalculateIncrementally passes. It then allocates a fresh maBuffer of ratesTotal zeros and a weightSum of 0 and passes them to MovingAverageHelpers.CalculateMA. The helpers restart one bar back and read the buffer at that earlier position as the previous MA value. That slot is still zero, so every resumed EMA, smoothed or linear-weighted line is wrong. The comment above the buffer already admits this. Simply turning resuming off would avoid the bug but throw away the caching. I would rather restore what the helpers expect: copy CachedResults["MA"] into maBuffer for the first prevCalc bars, with nulls becoming 0, and bring back weightSum from StateData["WeightSum"].

The cached series only holds the main line as it was output, so resuming is valid only under some conditions. It needs shift == 0, since a shifted cache would land in the wrong slots. It needs no visible levels, because level buffers are not cached. It also needs CandleCount > period, so the resume point is past the first full window where the helpers seed their values. In every other case prevCalc stays 0 and the whole series is recomputed.

I read the weight sum through IndicatorStateValue.ToInt32 and do not cast it. State may come back as a JsonElement after serialization, and the other calculators are moving to the same helper. I still need to confirm that the end of this method writes "WeightSum" and "MA" into the new state. The interface now names the tuple elements Time and Value, so these signatures have to change to match. Tests should check, for each MA method, that an incremental run matches a full run. They should also check that a non-zero shift, visible levels, or a short cached series falls back to full recalculation.